In CloudConnectorWrapperRegistration's provider-list update logic, some local variables have generic names that say nothing about what they hold. One is text, which holds both the stored version and the stored culture read from the CloudManager settings. Another is categories2, which holds the category count after UpdateProviders runs. This makes the early-return check and the debug logging harder to read. The maintainer wants these locals to have descriptive names, in line with the same kind of cleanup across the ULServices wrappers, and no change in behaviour.

The code returns early when the last update was today or later, the stored product ID matches ccs.AppId, and both LastVersionUpdated and LastCultureUpdated are non-empty and match ccs.AppVersion and ccs.Culture. It reuses one string local, text, for both settings reads. Further down it logs the Categories value before and after iULSProviderList.UpdateProviders(), keeping the second value in categories2. Neither name tells the reader what the value is. The sibling wrapper files are getting the same treatment, replacing placeholder names such as tmp, ret0, flag and text with meaningful ones.

For the string I am keeping a single variable, renamed to storedValue, rather than splitting it into two, one for the version and one for the culture. Splitting would read a little better, but it changes the structure of a nested check. A name that covers both reads is enough to make the intent clear. The after-update count becomes updatedCategories, which pairs naturally with the existing categories.

Nothing else needs to change. The settings keys, the defaults, the comparisons, the early return and the debug strings all stay exactly as they are, and so does the reassignment of the same variable before the culture comparison. These are method locals, so nothing outside the method can refer to them. No new test is needed beyond confirming the build. An existing test of the up-to-date early return, if there is one, should still pass with an unchanged version and culture and still proceed to the update when either differs.